On displays set to scaling other than 100%, the popup window that should sit in the bottom-right corner just above the taskbar shows up in the wrong place, often partly off-screen. It should line up in that corner at any display scaling.

The window's position comes from the primary screen's size, read from System.Windows.Forms.Screen.PrimaryScreen.Bounds. The code computes posX as width minus windowWidth minus a 10 margin, and posY as height minus windowHeight minus a 30 margin, then assigns them to WPF Left and Top. Bounds is in physical pixels, but Left and Top are in device-independent units. At 150% scaling a 1920-pixel-wide screen is about 1280 WPF units wide, so a posX computed from 1920 lands far off to the right. The existing comment already admits it only works at 100%.

I'll read SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight instead. They are already in WPF units, so no DPI conversion is needed. I'll keep the Rectangle wrapper so the rest of the method stays unchanged, and update the comment. Casting to int truncates fractional units, which is harmless with these margins. Using the full screen height still relies on the fixed 30-unit margin to clear the taskbar. A test at 125% and 150% scaling should confirm the window's right and bottom edges sit at the intended margins from the screen edges.